A transfer file name that carries a version with more than one dot, such as "Acme QuickBooks19.0.1 Transfer.qbx", is treated as an unknown version. It should be read like "19.0" is, as QuickBooksBelVersion19, Enterprise, major release 29. This should hold in every supported locale, including en-GB and en-CA. Otherwise such files lose their version details.

Today the parsers split the version part of the name on '.' and only accept the result when the split gives exactly two pieces, so verstr.Length == 2 in two places and arr.Length == 2 in the locale variant. "19.0" passes that check. "19.0.1" splits into three pieces and falls through to the unknown version, even though the major release only ever comes from the text before the first dot, whose leading two digits plus 10 give 29. The fix is to relax each check to two or more pieces. That keeps the existing digit handling and its failure paths: Substring throws on short text and Convert throws on non-digits, so bad names still end up unknown. I also update the comments that claim exactly one dot is needed.

The same check appears in more than one parser, apparently one per locale, so all of them need the change. Other locale branches probably need a look as well. The test should confirm that the many-dots file gives the same triple as the single-dot one. It should also loop over en-GB and en-CA by setting QBFileInfo.QBLocale, checking that MajorRelease stays 29 each time.